When a ShadowOcclusion component that is not the singleton owner is destroyed, its teardown still reverts the materials on all unit objects. It can also clear the static instance. Destroying a stray or duplicate component should not break shadow occlusion for the live singleton. The goal is that only the registered instance's teardown touches this shared state.

Right now the teardown path (the method that calls DestroySelfShadowRT, DestroyCommandBuffers and so on) always calls UndoAllUnitObjectsMaterials. The comment there says this only happens on the singleton, but nothing enforces that. Any component that gets destroyed, such as a duplicate added by mistake, reverts the materials the real instance applied to units. The static clear is guarded only by isSelfShadowObject == false, so a non-self-shadow duplicate also wipes the static, even though s_instance points at another component. Both operations act on global state, so both need to check that s_instance == this.

I'm keeping the per-object cleanup unconditional: render textures, command buffers, the combined mesh and the player arrays. Those belong to each component. I'm also keeping the isSelfShadowObject check on the static clear rather than replacing it. A test should create two components, destroy the non-singleton one, and assert that unit materials stay modified and Instance still refers to the survivor. Destroying the survivor should then restore the materials and clear the static.